Tests that run the program's classes on their own settings start with whatever an earlier, broken-off run left in the suite's settings folder and in the saved user settings. Every test should start as on a fresh installation, and the machine's own files should still be back when it ends.

Today the parameterless SettingsFolder constructor chains to the folder-and-pattern constructor for TitanConfiguration's SettingsPath. That constructor probably records the existing files in `files`, so Dispose can write back changed or deleted files and remove new ones. But nothing clears the folder, so leftovers from an interrupted run are what the program reads. Since the snapshot is already taken when the chained constructor returns, I can delete every recorded file right after it. Dispose then restores them like any other deleted file, so the machine still ends up as it was. Enumerating `files.Keys` while deleting is fine, because only the disk changes and the dictionary does not. Empty subfolders stay, which should not matter to the program.

I do not do this in the pattern constructor. The user.config snapshot spans the whole local application data folder, and wiping every match there would hit other programs' settings. So the domain runner deletes only user.config files whose folder name starts with the domain name followed by "_", before it creates the domain. Those files are still covered by the snapshot it took first. A test should put a stale file in the settings folder and a stale user.config under a matching domain folder. It should then check that the program does not see either file during the run and that both are back afterwards.